The plan-drawing transaction code no longer builds against the current geometry and catalogue libraries. Directions are now built from vectors where a direction is expected. The colour method used for draft symbols has changed. The name Category is now ambiguous between the namespaces this file imports. The report tables have the same trouble with their renamed enums and types. I want the plan code to compile again and to behave as before: components drawn in plan views should keep their placement, orientation, scaling and colour. That matters because plan drafting is unusable until it builds.

The plan code sets up its geometry by mixing vectors and directions freely. In the component placement paths, tubeFlow is declared as a GeDirection3d but assigned from the difference of two points, L.Axis.Location minus A.Axis.Location. tubeAxis is assigned straight from GetAxis(com, tubeFlow). The local frames for Displacement are built by passing vSymFlow and tubeFlow as the direction argument of GeGeneralCoordinateSystem3d. All of this relied on the geometry library converting a vector to a direction implicitly. With that conversion gone, each of these sites needs an explicit conversion now.

I'll wrap each one in new GeDirection3d(...). That covers the two tubeFlow/tubeAxis declarations, the cs1/cs2 construction, and the inline Displacement call that builds t2. The alternative is changing the declared types to GeVector3d. I don't want that, because IsParallelTo is then called on tubeFlow and tubeAxis against the view direction, and I'd rather keep those as directions, as they were declared. In the method where tubeAxis is already a GeVector3d, I keep it a vector and only convert the flow argument of the coordinate system. Some call sites wrap something that is already a direction. I'll check that the constructor accepts it and does no more than copy or normalise it.

The real edge case is a zero vector. If A and L sit at the same point, the flow vector has zero length. An explicit GeDirection3d constructor may throw or return something degenerate. The implicit conversion probably did the same thing, so behaviour shouldn't shift, but I still need to look at what the constructor does with zero length. The same goes for GetAxis when the flow is vertical. One path already returns null when A or L is missing. Coincident points get no guard here, and I won't add one as part of this build fix.

Next is colour. The symbol colour comes from comSymbol.PipeCom.GetColor(), and its ColorMethod is then forced to eDraftSymbol. That enum value no longer compiles. ByColor looks like the value that makes the drawing use the colour just read from the component, which is what the old setting was for. I should still confirm in the library that ByColor does not fall back to layer or level colour. If it does, symbols would quietly change appearance.

Category becomes ambiguous once the updated namespaces are imported. I'll add a using alias that pins it to Pelretec.Catalogue.CatalogueDomain.Category. The other choice is fully qualifying every use, and the alias keeps the body untouched. The report tables file needs the same alias. It also needs the MaterialStatisticType members mapped to their new names: NotStatistic, ForbidStatistic, OnlyTubeStatistic, NormalStatic and OnlyNozzleBoltNotStatistic. IAccess becomes PersistAccessor and SearchFor.Gtype becomes eByType. Those mappings have to keep each statistic check meaning what it meant before. I'll confirm each pairing against the enum's documentation rather than go by the spelling.

To test, the project must first build. Then I'd draw a plan of a line that has a two-point inline component such as a valve, with a symbol whose A–L distance differs from its width. The check is that the symbol is centred between A and L, scaled by distance over width, aligned with the flow, and drawn in the component's colour. I'd also draw a component whose flow is parallel to the view direction, to exercise the IsParallelTo branches. For reports, I'd check that the bolts, tubes, gaskets and welds counted under each statistic setting match what the tables produced before.